When a product is sent to Apilo, the code that picks the gross or net price from the chosen price definition no longer matches the type behind the account's price-kind setting. It needs to follow that setting again so the right price is sent.

Right now, once the price definition has been found by name, the code reads the gross or the net value. It chooses by comparing configAccount.TowaryRodzajCeny with RodzajCen.Brutto. The account setting is probably now typed as a TowaryRodzajCeny enum and not RodzajCen. If so, the comparison mixes two enum types and will not compile, or it no longer means what it should. The fix is to compare against TowaryRodzajCeny.Brutto, so the gross/net choice follows the account's own enum. I keep the ternary and the explicit null-forgiving Value, so nothing else in the branch changes.

The property and the type share one name, so I need to check that the bare TowaryRodzajCeny here resolves to the enum type and not to a member of the enclosing class. Other places that still use RodzajCen with this setting probably need the same fix. A test should pin down two cases: an account set to Brutto sends the gross price, and one set to Netto sends the net price.